The GPIB and USB488 interface classes each carry their own identical copy of the device handling: opening the device once, closing it, sending, receiving, discarding input, and closing the device whenever a transfer fails. Only the driver call that opens the device differs. Any fix to that shared behaviour has to be made twice and can drift apart. I want the two interfaces to share one implementation of this behaviour, with each keeping only what is truly its own: its type string, its speed figure and how it opens its device.

Today CGpibIf and CUsb488If both implement IComm directly and each holds a non-serialized device field, a GpibDevice or a Usb488Device. IsOpen checks that field for null. Open only calls the driver when nothing is open yet. Send and Receive return -1 when there is no device and call Close on any negative result. DiscardInput forwards to the device when there is one. The bodies are line for line the same. The only differences are the driver's Open call, the TYPE option string ("GPIB" against "USB488") and KBytePerSec (300 against 1000).

I plan an abstract serializable base, CMessageDeviceIf, that implements IComm. It holds one non-serialized MessageDevice field and owns IsOpen, Open, Close, Send, Receive and DiscardInput. GetOptionString and KBytePerSec stay abstract. A protected abstract OpenDevice(timeout_ms) returns the opened device, or null when it does not answer. I choose a template method over giving each class a helper object, because the subclasses then reduce to their constructor data plus three small overrides. This needs GpibDevice and Usb488Device to share a MessageDevice type with Write, Read, Close and DiscardInput in the driver layer, and I still need to check or add that. The base has to be [Serializable] and the field [NonSerialized], or serializing the derived classes breaks.

The behaviour must not change. Open stays idempotent and does not call OpenDevice again while a device is open. A null from OpenDevice leaves IsOpen false. Send and Receive on a closed interface return -1 without touching a driver. A failed transfer leaves IsOpen false. A test should pin these down with a fake OpenDevice, and should also check that both interfaces still report their own TYPE string and speed.